On Mono the program fails wherever it asks which control has the keyboard focus (for example when an edit command needs the focused control), because it relies on a Windows-only system library. The focused control should be found the same way on Mono as on Windows.

The helper that returns the focused control probably gets a window handle from user32's GetFocus and passes it to Control.FromHandle. Mono has no user32, so that native call fails there, and every feature built on the helper fails with it. I will keep the helper and its call site as they are. I will add a managed private static GetFocus with the same name and the same IntPtr result. The user32 import it replaces still needs to be deleted from the class, because the two would clash.

The new method starts at Form.ActiveForm and follows ActiveControl through each nested ContainerControl down to the innermost control. It returns that control's Handle only if Focused is true. Otherwise it returns IntPtr.Zero, which covers no active form and focus outside our controls. A test should check three cases. A TextBox inside a UserControl on the active form is found. With no active form, Zero comes back. An unfocused innermost control gives Zero.